Loading a runtime blend shape data bank through LoadRuntimeBlendShapeDataBank currently throws away any blend shape changes that were queued but not yet applied. Pending change entries should survive a bank load, so edits made just before the load are not silently lost.

Right now LoadRuntimeBlendShapeDataBank starts by calling InitBlendShapesLookups, and the existing comment says that call recreates changedBlendShapesHash and changedBlendShapes. Any blend shapes marked as changed before the load therefore vanish from the pending set and never get applied. A caller who sets weights and then loads a bank in the same frame loses those updates.

I don't want to split InitBlendShapesLookups apart, because it is probably used elsewhere where a full reset is correct. The smaller fix is to hold references to the current hash set and list before the call and put them back afterward. I only restore them when both are non-null, so on a first load, with nothing pending yet, the freshly created collections stay in place. I should still check whether anything else in InitBlendShapesLookups depends on those collections being new. A test should mark a shape as changed, load a bank, and confirm the entry is still pending and is applied on the next update.